The DataOutput rule code doesn't build. This file still calls DisplayAddVelraRixPage and ReloadVelraRixTree, and it imports a Welririx.Core.Security namespace it no longer needs. The calls should point at the current Dorveren rule page and tree helpers, so the code compiles and adding or reloading rules still works.

This file still calls DisplayAddVelraRixPage(false) when no methods apply, and ReloadVelraRixTree(p_dtMethod, true/false) depending on whether the node id starts with m_CommonRuleNodeId or m_BORuleNodeId. The rest of the applet now uses the Dorveren naming. For example, the tree loader calls LoadExistingDorverenRuleNodes. So these call sites probably point at methods that no longer exist under the old names. I'll switch them to DisplayAddDorverenRulePage and ReloadDorverenRuleTree and pass the same arguments, so the common-versus-BO flag and the false argument behave as before.

I'm renaming the calls rather than adding VelraRix wrappers, because keeping two names for the same helper only spreads the inconsistency. I'm also dropping the unused Welririx.Core.Security using, to match the cleanup in the sibling partial-class files. I still need to check that the Dorveren methods have matching signatures and return Result. A test should check that expanding common and BO rule nodes reloads the right tree, and that the add-rule page still appears when no methods are left.